When the Empower live app asks the client to refresh the certificate list during a certificate login, the client throws "not implemented". The refresh request should reach the pending certificate login, which then reads the certificates again and waits for the user's selection, so a login can continue after certificates change.

Right now LoginCertificateRefreshLogic.ExecuteAsync just throws NotImplementedException. Every incoming refresh contract therefore fails. The sibling contract logics for certificate selection, PIN and SAML are getting real bodies now, so refresh should follow the same pattern. It looks up the first pending login action through statusProvider.GetPendingConsumerActions().FindFirstLoginAction(). It expects a CertificateLoginAction. It sets a flag on that action and calls SubmitWithLinksAsync. The flag here is Refresh = true, so the login logic re-reads the certificates instead of taking a thumbprint.

The edge case is that no certificate login is pending, or the pending login is a different kind, such as an external one. I log a warning and return null rather than throw. That matches the other certificate contracts, so a stray refresh is harmless. The method becomes async and has no result.

Tests should cover two things. First, a pending CertificateLoginAction gets Refresh set and is submitted. Second, the call with no such action returns null and leaves everything unchanged.